The reflection helpers in the TalentPace mod have names that look like fields: `_tryGetOne` for the definition lookup and `_cacheVersionInt` for reading the runtime's cache version. There is also a local in the rebuild path called `buildRank` that holds the `Rebuild` method, and a throwaway local named `state` that holds the `Ranks` property. These names mislead anyone reading the budget, trim and rank-writing code. I want the helpers and locals named for what they do, the same way in every file that declares them, with no change in behaviour.

Right now the file holds two private static methods named like fields. `_tryGetOne(string id)` fills the reusable `_tryGetArgs` buffer, invokes the registry's TryGet through reflection and returns the definition or null. Its own comment says it clears both slots afterwards. `_cacheVersionInt(object runtime)` returns 0 when `_cacheVersion` is null or the value is not an int, and otherwise returns the int. Callers such as the re-pick budget loop, the spent-points tally and the ring/tier loop read `var def = _tryGetOne(id)`, which looks like a delegate field being invoked. The version bump line reads like a field lookup too. The leading underscore is the convention this class uses for its cached reflection members (`_tierProp`, `_sync`, `_cacheVersion`), so the methods blend in with data.

I'll rename them `FindDefinition` and `ReadCacheVersion`. Those names say what each call returns. Another file in the namespace declares its own private copies with the same old names, and its call sites need the same rename so the two stay consistent. Because both are private static, each class's set of edits is self-contained: nothing outside a class can bind to these names, so no external caller breaks. Reflection-based code elsewhere probably doesn't look these methods up by name, but it's worth a quick search for the string literals before I finish.

Two comments mention the old names and would go stale. The doc comment on `_tryGetArgs` says the lookup helper clears both slots. The comment above the cache version bump says the read goes through the helper so a missing value starts from 0. Both need the new names.

In the rebuild path, the local holding `AccessTools.DeclaredMethod(rebuild, "Rebuild", ...)` is called `buildRank`. Nothing about it relates to ranks, so I'll call it `rebuildMethod`. The null-guarded invoke and the unconditional `_sync.Invoke` afterwards stay exactly as they are. In the binding code, `PropertyInfo state` exists only to be assigned to `_ranksProp` on the next line. The name clashes in meaning with `_stateProp`, which is bound just above it. Assigning the `DeclaredProperty` result straight to `_ranksProp` removes the misleading local and keeps the same value, including null when `Core.TalentState` or `Ranks` is missing.

I'm deliberately not renaming the `_tryGetArgs` or `_oneArg` fields, which really are fields. I'm also not merging the two duplicated helper pairs into one shared place. That would be a structural change with its own risks around which class owns the bound `MethodInfo`, and it's beyond a naming cleanup. The helper bodies stay untouched, so the buffer reuse and the clearing of slots after each lookup behave as before.

There's no logic change, so what a test should pin down is that nothing moves. The spent-points total for a known set of ranks should come out the same. Unknown ids should still be skipped, because the lookup returns null. The cache version should still go up by one from 0 when the value is missing or not an int. Rebuild should still run only when it's bound, with the sync always following. A clean compile of both files with no leftover references to the old names is the main check.